Forms that resize themselves to the screen resolution end up off-center, or partly off-screen, when they open on a secondary monitor or when the taskbar sits at the top or left. They should be centered within the working area of the screen they actually appear on.

Right now the resize code scales Width and Height through ResponsiveObj.GetMetrics. It then sets Left to half the working area's width minus half the form's width, and does the same for Top with the heights. That treats the working area as if it always began at the origin. It does not when the monitor is to the right of or below the primary one, or when a top or left taskbar shifts the working area's origin. The form then lands at a position relative to the primary screen's corner, not the monitor it belongs to.

The fix is to add Screen.GetWorkingArea(this).Left and Top as offsets to the existing centering arithmetic. I keep the current integer halving and parenthesization. I considered StartPosition.CenterScreen, but it probably won't help here, because the size is changed at runtime after the form is created.

The same formula appears in many forms, and each one needs the identical correction. A check should cover a working area with a nonzero origin, such as a top taskbar or a secondary monitor. It should confirm the form's center matches the working area's center within rounding.